In multiplayer, every client's copy of each player object tries to set that player's name, logo and starting dice count at spawn, and handles the reset RPC too. Copies that a client does not own overwrite or fail to write another player's values, and can then be left without the GameManager reference. Each player's values should come only from its owner, and every copy should still find the GameManager.

Right now the spawn setup writes PlayerName from the local PlayerPrefs, picks a random Logo and sets NewDice to 5 on every instance of PlayerNetwork, whoever owns it. A remote player's copy would therefore get this client's name and a fresh random logo. If these NetworkVariables are owner-write, the write probably throws. Because GM is only looked up after the name and logo writes, a throw would leave GM null on that copy. ResetClientRPC has the same problem. A ClientRpc runs on every client's copy of the object, so each copy tries to reset state it does not own.

The fix is to find GM first, unconditionally, since non-owned copies still need it, and then return early when the instance is not the owner before touching any owner data. In ResetClientRPC I add !IsOwner to the existing guard next to the NetworkManager listening check, so only the owning instance acts. A test with a host and a client should check that GM is set on non-owned copies, that each player's name and logo match the owner's values, and that a reset RPC changes only the owner's state.